The office-master editor's ShowGuidance, SystemUpdated and SystemDeleted events pass wrapped argument objects, which differs from the plain values the rest of the editor and its host work with. Hosts should receive the guidance ID, the entity ID and the system itself directly, so they can subscribe to this editor the same way as elsewhere.

Right now this part of ucOfficeMasterEditor declares three events that wrap their data: ShowGuidance takes a ShowGuidanceEventArgs, and SystemUpdated and SystemDeleted take a SystemEventArgs. The editor's other parts are being made to implement IEditorToolbar, and they declare their other events with plain parameters, such as ScheduleUpdated(sender, objSchedule As Schedule) and WorkSectionDeleted(sender, objWorkSection). These three are the odd ones out. Host handlers written for the plain shape probably cannot attach to them. I could keep the argument classes and adapt on the host side, but that leaves two conventions and a wrapper type that carries nothing extra.

I am changing the signatures to (sender, strGuidanceID As String, objEntityID As Guid) and (sender, objSystem As SystemEntity). I am leaving the doc comment as it is, because the control still only notifies the host. Every RaiseEvent for these events in the other parts needs a look so it passes the values directly. Host handlers and any AddHandler sites need the same check. A test should confirm that a subscribed host gets the exact guidance ID and entity Guid it was given, and the same SystemEntity instance on update and on delete.